Reading and writing permission checks in the tab area are two near-identical methods that each validate the table name, check the user's permission and show a warning. Any fix to one has to be repeated in the other. The duplication should go away while keeping every message, severity and result exactly the same for callers.

Today `Okunur` and `Yazilir` repeat the same body. Each first looks up `varlik` in `App.Tanim.Varliklar`. If the table is missing, it reports "Bilinmeyen tablo: " plus the name as a "hata" and returns false. Otherwise it asks `App.Kimlik.Izin` about the table with either "oku" or "yaz". It returns true when allowed, and if not it reports its own "uyari" text and returns false. Only the operation string and the warning text differ. So I'll fold the body into one private helper that takes the table, the operation and the warning. The two existing methods become one-line expression bodies that pass their own values.

I'm keeping `Okunur` and `Yazilir` as named wrappers rather than having callers pass "oku"/"yaz" directly. That way the call sites in this class need no change and the warning texts stay next to the operation they describe. The order still matters: the unknown-table check has to run before the permission check, so that case still reports "hata" and not a permission warning. A test should cover an unknown table, a permitted table and a denied table for both reading and writing. It should assert the return value and the exact severity and message passed to `App.Bildir`.